The main form has no way to get a printable registration card for a land parcel. Today an operator has to copy the parcel's cadastral number, zone, address, area, purpose and ownership form, then each owner's name, code, passport data and address, then each land part's type and area, into a document by hand. We want a card for a given parcel to open in Word: a "РЕЄСТРАЦІЙНА КАРТКА" title, then parcel, owner and land-part sections. Areas should read in hectares with four decimals, labels should match the captions already used in lstInfo, and failures should be reported to the user.

The form already holds its data in mData, a DataSet with "parcel", "ownship" and "part" tables. Owners and land parts point back to a parcel through parcel_id, and the parcel row is found by id. Nothing turns one parcel's rows into a document, so I am adding a private routine that takes the parcel id and builds the card. Wiring it to a menu item or button is a separate step that still needs a look.

Word automation is the direct route here. The project probably already references the Word interop, since Word.Application is used without any setup, but I need to confirm that. I create a new document and append text to its Content with InsertAfter. Each line ends in vbCr because Word treats it as a paragraph mark. I considered building one big string and inserting it once. Separate inserts per field keep the labels easy to match against lstInfo and cost little on a card this small. Word is made visible only at the end, so the user sees the finished card rather than watching it being written.

Edge cases. Select("id=" & pId) could return no rows, and then the parcel section has only its heading. The same holds for parcels with no owners or no parts. Area is stored in square metres, so I divide by 10000 and format with "0.0000" before appending " га.". A DBNull area would throw inside that division. The Try/Catch sends any error to a MsgBox titled "Додаткова інформація", which fits how the form reports problems elsewhere. If an error happens after Word has started, the instance stays hidden and is never shown or quit. I accept that for now, but it should be kept in mind.

A test should check three things for a known parcel. The document holds the title and the three section headings in order. Each owner and each part appears once. A 12345 m² area renders as "1.2345 га." under the current culture's decimal separator. It should also run against a parcel with no owners or parts, and one with a null area, to confirm that the error message appears instead of a crash.